The dialog editor has several loose ends around deleting, pasting and undoing blocks. When a block is deleted, the blocks that pointed at it or were pointed at by it still keep stale references. Those leftovers can end up in the save and export, and they get in the way when another block is made the start block. A pasted block cannot be removed by long-pressing it the way freshly spawned blocks can. The selection highlight colour is wrong. Pressing undo right after adding a character block, while its name is still being typed out, does not undo that add. All of these should behave consistently.

Each connection is recorded in three places. The source block's `ConnectedDialogBlock` dictionary holds it. The target block's `FromConnectedDialogBlock` list holds the back-reference. `dialogManagerSave.blocksmain` holds the saved line. When I delete a block, the loop over `ConnectedDialogBlockMainToRemove` in `Remove` drops the entry from `line.main`'s dictionary, removes the save entry and destroys the line and arrow. It never touches `line.conected.blockSerialized.FromConnectedDialogBlock`, so the back-reference to the deleted source stays behind. The second deletion loop further down, probably the Delete-key path, is worse. It only removes the save entry and destroys the visuals, leaving both the dictionary entry and the back-reference in place. Those stale entries are what can leak into the save and export. I am fixing both loops rather than funnelling one through the other, because each builds its own removal list and I don't want to reshape the deletion flow now. The disconnect-by-click path in `Connect` needs the same full cleanup, and `DialogBlock.OnDrop` should stop adding duplicate back-references.

There is a related problem with the start block. If the deleted block was the start block, `id_bloku_startujoncego_dialog` still names an id that is no longer in `dialogBlocks`. `SetStartedBlock` then indexes the dictionary blindly and fails, so no other block can become the start. The guard belongs in `SetStartedBlock` with a `ContainsKey` check. Clearing the id during deletion would also work, but the guard covers every way the id can go stale.

On colours, `new Color(255, 0, 0, 150)` treats Unity's 0–1 float channels as bytes. The selection tint therefore becomes clamped full red at full alpha instead of a translucent red. The correct value is `Color(1, 0, 0, 150/255f)`. The start-block tint in `DialogBlock` has the same mistake and gets the same correction, `Color(0, 1, 41/255f, 1)`.

For pasted blocks, the code that builds a block from a copied one sets up a fresh serialized object but never wires the long-press trigger that removes the block. I'll add an `EventTrigger.Entry` with `EventTriggerType.LongPress` on `dial.transform.GetChild(1).GetChild(2)` that calls `Remove(dial)`. I'm assuming that child path is where the normal spawn code attaches it, and I should check that before relying on it.

For undo, both character-block spawners (the one above `SpawnDialogBlock3` and the one after its declaration) are async. They type the character name into `charText` one letter at a time with `Task.Delay(100)`, and only afterwards push the undo action onto `History`. An undo pressed during that animation pops whatever came earlier, and the new block is left with no undo entry until it finishes. Moving the `History.Add` to just after the colour is set, before the typing loop, fixes the ordering. The closure captures `dial`, so it stays valid. If undo destroys the block mid-animation, the loop may still write to `dial.charText`, so I'll look at whether it should stop once the object is gone. In `DialogBlock`, the drag-undo should also restore `blocksave.pos`, and the connect-undo should destroy the arrow, so that undoing leaves no saved or visual leftovers.

The tests should pin down several outcomes. Disconnecting by click leaves `blocksmainserialize` empty, the export has no `dialogBlocksDone` entries, and no line or arrow clones remain. Deleting a connected block removes its lines and arrows, drops it from the save and lets the remaining block be toggled as start with the saved start id updated. The highlight colours should be checked as normalized values.